When a rules plugin assembly contains a type that cannot be loaded on the current host, the whole plugin yields no rules. An example is the WPF property editor for rule settings where WPF is absent. Every loadable rule type should still be registered, and the failure should be logged.

Right now the code loads the plugin with AssemblyLoadContext.Default.LoadFromAssemblyPath and then iterates assembly.GetTypes() directly. GetTypes throws ReflectionTypeLoadException as soon as any single type fails to resolve. That exception leaves the foreach before any VERule subclass is examined, so nothing from that assembly is added. A WPF-dependent settings editor is enough to cause this on a host without WPF, even though the rule classes themselves are fine.

I'll catch ReflectionTypeLoadException around GetTypes only. I'll trace it through VETraceHelper.WriteException, wrapped with a "VECodeRulesLoader.Load()" message. Then I'll continue with loadException.Types, filtered of nulls, since the array holds null for each type that failed. The alternative of catching around the whole loop would still drop everything, so it doesn't fit. The IsSubclassOf(typeof(VERule)) check stays as is.

A test should load a plugin where one type references a missing assembly. It should assert that the rule types are still registered and that no exception escapes the type enumeration.